In the container-ID resolver, the pattern variables holding the GUIDs found by the direct lookup and by the capture-list scan are named `id1` and `id2`. These names say nothing about where each value came from. Rename them to describe their source so the fallback chain is easier to follow. Behaviour must not change.

The resolver first runs `FromId(symbolicLink)` under `Timebox.Run`. If that call succeeds and returns a GUID, it returns a `ContainerIdLookup` tagged `MethodCreateFromId`. Otherwise it records a detail line and falls through to `FromVideoCaptureList`, which is tagged `MethodFindAll`. The values bound by the two `is { } …` patterns are called `id1` and `id2`. Those names only give the order of the steps. A reader has to check which call produced each one. Names like `directId` and `listedId` tie each GUID to its source: the direct CreateFromId lookup and the VideoCapture list scan.

This is a local rename only. The conditions, the method tags, the detail messages and the return values all stay exactly as they are. The variables are pattern locals whose scope is the enclosing block, and nothing outside these `if` blocks refers to them, so no other code needs to change. No new test is needed. The existing resolver tests, if there are any, should still pass unchanged, because they would cover both the direct-hit path and the list-scan path.